The registry helper in Cyronor.Base.Tools names its local RegistryKey variables `Reg`. That is PascalCase for a local, which clashes with our camelCase convention for locals and looks like a type or property at a glance. Please rename it in both the DeskUpdate value block and the Run-key autostart block so the file reads consistently. Behaviour must not change.

Two try blocks each open the 64-bit LocalMachine base key. Each calls CreateSubKey on it and holds the result in a using-declared local called `Reg`. The first block writes `regValueName` as 1 or 0 under `regKeyName`. The second sets `autoRunName` to `_progPath` under the CurrentVersion\Run key, or deletes that value when `enable` is false. Both throw if the key comes back null. The only problem is the name: `Reg` is capitalised like a member, and it is vague. I'm renaming it to `key`, which is short and accurate now that `baseKey` sits right beside it. A longer name like `runKey` would help little, because each variable is scoped to its own try block. `key` doesn't shadow anything in those scopes. Each block declares its own local, so the two renames are independent.

I'm not touching the exception messages, the null checks, the DeleteValue call or the catch handling. The change is purely cosmetic and should compile to the same behaviour. This fits the nearby cleanup in the working-directory class, which drops redundant string casts. I don't think a new test is needed. The existing coverage of these enable/disable paths, if there is any, should keep passing unchanged.